In the angle calculation of english_level2_scene_2, the local holding the arc-cosine result is named `hude2j`. That name is unclear and makes the degree conversion hard to follow. It should say plainly that it holds radians, matching the clean-up of similar unclear locals elsewhere. Behaviour must not change.

The method takes the difference between `from_` and `to_` as `v1` and `v2`. It computes a cosine as `v1` divided by the vector length and takes `Mathf.Acos` of it. It then converts the result to degrees with `180 / (Mathf.PI / x)`. The intermediate is stored in `hude2j`, which tells a reader nothing about it. The comment above it already says it is the radian value, so the name should say the same thing. I'll rename it to `radian`, the same name the similar routine in english_level2_scene_3 is moving to.

This is a pure rename inside one method. I'll update the declaration, the `Acos` assignment and the conversion expression together, and leave all other logic alone. That includes the `v2 < 0` half-plane branch and the zero-length case. I won't fold this into a shared helper, because this edit is only about readability. No behavioural test is needed beyond confirming the file compiles and that outputs for inputs such as (0,0)→(1,0) stay the same.